In the event-removal code for the `ChangeRilRight` event, the local that holds each sink helper while scanning the list is named `aEventSinkHelper`. That is almost the same as the field it is read from, `m_aEventSinkHelpers`, which makes the loop harder to read and review. Give the local a clear, distinct name and leave behaviour exactly as it is.

In the remove path, the loop walks `m_aEventSinkHelpers` up to the `count` captured before the loop. It casts each entry to `__cptTimeSurveyQty_SinkHelper` and compares its `m_ChangeRilRightDelegate` with `Handler`. On the first match it removes the entry at that index, then calls `Unadvise` with the helper's `m_dwCookie`, and releases the connection point when `count <= 1`. The problem is naming only. `aEventSinkHelper` echoes the list field, and the "a" prefix implies an array although the local is one helper. I am renaming it to `sinkHelper`, which states what it holds and no longer looks like the collection.

This is a pure rename of a local, so the null check, the delegate equality test, the RemoveAt-before-Unadvise order, the break and the `count <= 1` release all stay untouched. The existing comments still hold. The other event remove paths in the file probably use the same naming and should be renamed the same way for consistency. No new test is needed beyond the existing add/remove handler behaviour still passing.